The coverage reports can build coverage tables and chart data, but there is no pie chart showing how the covered area splits across the coverage bins. Reports need that chart. Each slice should be one bin sized by its share of the covered area and labelled with the bin name used in the tables. It should be coloured to match the data legend level for that bin's pass count, and a title should appear above it. The chart should then agree with the map and tables readers see elsewhere.

CoverageReports already has CreateViewForChart, which turns a CoverageResults into a DataTable with a bin-name column and a percentage column, indexed by eCoverageDetailsTableColumn. Nothing in this class yet draws a pie from that table, so I'll add a shared routine. It takes the DXChartEx, the results, a DataLegend and a title string. It fills one pie series, with one SeriesPoint per table row. Reusing CreateViewForChart keeps the slice names and percentages identical to the tables instead of computing them a second time. The table is disposable, so I'll hold it in a Using block.

For colour, I'll look up the legend level whose LowerBound is at or below the bin's lower pass count, taken from aoResults.BinLowerPassCount at the row index. I use LastOrDefault, which probably relies on the levels being in ascending order; that still needs a check. The legend may be Nothing, or no level may match. In either case the point keeps its default colour rather than throwing. I'm assuming table rows line up one-to-one with BinLowerPassCount indexes, and I should confirm CreateViewForChart keeps that order. I'll clear the chart's data and titles first so the chart can be redrawn cleanly, then add a wrapped title docked at the top.

Tests should check several things. The slice count should equal the number of rows. Point arguments and values should match the table. A bin whose lower pass count sits exactly on a level's LowerBound should take that level's colour. A missing legend should leave points uncoloured. Calling the routine twice should not stack up series or titles, assuming ClearData removes series.